The button hover handlers in this form each copy the form's shared hoverToolTip into a throwaway local ToolTip before setting the hint text. That adds noise for no benefit. They should set the hint on hoverToolTip directly, with unchanged hint texts.

Each of btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover declares a local ToolTip and assigns it hoverToolTip, then calls SetToolTip through that local. The local is only a second reference to the same field. It does not create a new ToolTip, so behaviour is identical either way. The alias just makes four tiny handlers look like they do more than they do. The same pattern, with names like tp, tt and toolTip1, repeats across the other forms, so I am cleaning it up consistently everywhere.

I am calling hoverToolTip.SetToolTip directly and not folding the four handlers into one shared handler keyed on sender. That keeps the event wiring and the per-button strings untouched and the edit purely mechanical. Every hint string stays exactly as it is, including "Exit(Escape)" here. There is no logic to test. A quick manual hover over each button, confirming the same hint text appears, is enough.